The update check in MainManager always contacts one fixed, hard-coded update address, so it cannot be pointed at another server or at a local folder for testing. It also reads version.txt back using a Windows-style backslash path, while it writes the file with a forward slash. Both the update source and the file handling should be configurable and consistent.

Today the update routine builds two full addresses inline: one for Data/version.txt and one for archive/refs/heads/Data.zip. Both start with the same base. It downloads the version file to Application.dataPath + "/version.txt" but reads it back from Application.dataPath + @"\version.txt". That read only finds the file where the backslash works as a separator. It then compares the two versions number by number, taken from space-separated parts, and on the first part where the online version is higher it downloads the archive to dataPath with "SchoolApp-Data" stripped out.

I want one public string field, updateServer, whose default is the current base. Both addresses come from updateServer plus the relative part, so the base needs a trailing slash. Because the field is public, the inspector can set it, and so can a harness. I considered a constructor argument or a config entry, but a MonoBehaviour field fits how the other references in this class are wired. Being a URI string, a file: address should probably work as well, so tests can serve a temporary folder.

I also use a forward slash on the read so it matches the write. A test should check two cases: a newer served version makes the archive appear beside the SchoolApp-Data folder, and an equal version leaves no archive and the local version.txt holds the served text.